The event names handed to the shared subscription helper for the ConfirmEInvoiceNumberProcessed, PartialOrderItemsRemovalTypeSelected, RemovalTypeSelected and BeforeDeliverySend notifications are derived from the names of the notification methods. That ties the names plugins and the host see to internal method names. Renaming, moving or restructuring those methods would silently change them, or break the build if the methods no longer exist here. These names should be fixed and independent of how the notification methods are named, with exactly the values in use today, so existing subscribers behave as before.

Each SubscribeOn… method in this region calls the shared Subscribe helper with its subscription collection, the handler, the plugin host and an event name. Today that name comes from nameof on the matching notification member, such as nameof(ConfirmEInvoiceNumberProcessed). The comment on the first method says this is deliberate, so the name follows the method through a rename. That is exactly what I no longer want. The name given to Subscribe is probably used for logging, diagnostics or matching on the plugin side, so it acts as an external identifier rather than an implementation detail. Other work touching these notification members, which may rename them or move them elsewhere, should not ripple into that identifier.

The simplest fix is to pass the names as string literals. The strings have to match, character for character, what nameof produces now: "ConfirmEInvoiceNumberProcessed", "PartialOrderItemsRemovalTypeSelected", "RemovalTypeSelected" and "BeforeDeliverySend". That keeps runtime behaviour identical. I also considered shared constants, but each name is used once here and a literal sits right next to its subscription, so constants would add indirection without benefit. The comment on the first method has to change too. It currently argues for the opposite policy, so it should simply state that the name given to Subscribe is the notification's name.

Losing nameof means the compiler no longer checks these names. A typo would compile and only show up as a mismatched or oddly named subscription. The literals therefore need careful checking against the existing identifiers. Four subscriptions appear in this part of the file. There are probably others, in this file or in sibling API version classes, that still use nameof. Those need a look so the convention stays consistent and a later rename does not change their names unnoticed. Any code that relies on these names, such as lookups keyed by event name, should keep working because the values do not change, but it is worth checking.

A test should pin the exact event name each SubscribeOn… method passes to Subscribe, for example by checking the recorded subscription name or whatever the helper logs. That way a later rename of a notification method, or an edit to one of the literals, fails loudly instead of silently changing what subscribers see.